In the store purchase code, two local variables have names that say nothing about what they hold. The flag that decides whether a purchase or a restore may go ahead is called `cond`, in both the buy path and `restoreTransactions`. The value from `Configuration.timePurchase()` that is sorted into analytics interval labels is called `recalculation`, though nothing is recalculated. Readers have to trace each assignment to learn what these mean. They should carry names that state their meaning. Purchase gating, the analytics buckets and every label must behave exactly as they do today.

In the buy method and in `restoreTransactions` the same block appears twice. It declares `bool cond = false` and sets it to `canMakePayments && productListReceived` when `Configuration.AMAZON_BUILD` is set, or to `canMakePayments` alone otherwise. It then branches on it. The value answers one question: can a purchase go ahead right now? `cond` could mean any condition, so I want the name to say that, and `canBuy` does. I use the same name in both methods, because the two blocks are copies of each other and should read that way.

Further down, the analytics branch stores `(int)Configuration.timePurchase()` in `recalculation`. It then runs an if/else chain that maps the number of seconds to labels from "< 1h" through "60d+", with "error.." as the final fallback. Judging by the thresholds (3600, 86400 and so on) and the labels, the value is a duration in seconds until purchase. `recalculation` hides that, so `timeToPurchase` is the name I want.

I could also pull the shared gating block into a helper, or turn the interval chain into a table of thresholds. The code clearly invites both. I am not doing either here. The goal is readability with no change in behaviour, and a pure rename keeps that easy to check. Restructuring the billing gate or the bucket logic would call for its own review. The rename seems to be part of a wider naming cleanup. `AdMediationLoader` gets a coroutine name that matches what it loads, and `Clock` replaces `miliSecondsPassed`, which holds seconds. This change fits the same pattern.

Both variables are locals, so no other code can refer to them and nothing else needs updating. I still have to rename every use inside each method. That means each comparison in the interval chain and, in each gating block, the declaration, both assignments and the condition it branches on. If I miss one, the compiler should catch it as an undefined name, but only if no field shares the old name, so I will check that. The comparison operators and threshold constants must stay exactly as they are, so every boundary still falls into the same bucket.

A test should confirm that behaviour is unchanged. For gating, it should cover both build flavours. On an Amazon build, a purchase proceeds only when both `canMakePayments` and `productListReceived` are true. On other builds, `canMakePayments` alone decides. For the analytics labels, it should check values at the boundaries. For example, 3599 seconds maps to "< 1h", 3600 to "1h-1d", 86400 to "1d-2d", 5183999 to "45d-60d" and 5184000 to "60d+". That confirms no operator or constant moved during the edit.